The block base class file bundles the block panel type, execution status and status-setting enums in with the class. Every caller of setMeshPosSize also has to pass both flags even for the usual case. The enums should live on their own, and the common position-and-size call should be shorter.

Right now the file opens with three enums, ENBlkPanelType, ENBlkStatus and ENBlkStatusSetting, ahead of the block base class. They are shared vocabulary rather than part of the class itself, so I'm moving them out of this file into their own place, still in the ProgrammingBlock namespace. Callers that name them should then keep compiling without edits. I still need to make sure the new location is part of the build and that no name is left declared twice, because that would break compilation.

setMeshPosSize(Point, bool, bool) calls setMeshPos and then setMeshSize(setSize, flgIfMultiple). I'm giving it defaults of setSize = true and flgIfMultiple = false so the ordinary case can pass just the point. This is source-compatible, since existing calls that pass all three arguments behave the same. I'd rather use default parameters than add another overload, because an overload would duplicate the method for no gain. A quick check should confirm that setMeshPosSize(pos) behaves the same as setMeshPosSize(pos, true, false). I also need to check that no overload with a conflicting signature already exists.